The startup page fails badly in several situations. When the external IP lookup or the connection-string handling hits a bad value, construction throws and the app never opens. When the database check fails, the user sees the "데이터 베이스 연결이 정상적이지 않습니다." message, but startup keeps going and runs the later steps against a database that is not there. The LocalDB version probe writes registry keys even though it only needs to read them, which can fail without admin rights. While waiting for the worker thread, the UI freezes. Startup should survive these cases cleanly and stay responsive.

In the constructor, when EXT_IP is non-zero, the code calls GetExternalIp(), splits DBCONN at the first backslash, and rewrites the config. A FormatException raised anywhere in that block escapes the constructor. Convert.ToInt32 on the EXT_IP setting sits outside the block, so a bad setting there is not covered. I will wrap only the rewrite in a try that catches FormatException and does nothing, so DBCONN keeps its current value. I am not catching everything, because other failures, such as a missing backslash making Substring throw, should still surface. Whether GetExternalIp can throw other exception types still needs a look.

CheckDatabase shows the message box and calls Application.Exit(), then returns. Application.Exit does not stop the calling method, so the caller carries on into CheckDelayBooks and the rest. CheckDatabase returns void and has other exit paths, so changing its signature would touch more code. Instead I will add a private bDbFailed field. CheckDatabase sets it on that failure path, and the caller checks it right after the call and returns early. The flag is set after Exit() is called, but that is fine because Exit only posts the shutdown.

CheckPrevVersion uses chained CreateSubKey calls under HKLM. These create keys and need write access, and they never return null, so the `rk == null` check can never trigger. OpenSubKey with the full path is read-only and returns null when LocalDB 11.0 is missing, which makes the existing early `return false` meaningful.

The empty busy-wait loop on th.ThreadState blocks the message pump, so the form stops repainting. Adding Application.DoEvents() inside the loop keeps the UI alive. It still spins the CPU and allows re-entrancy, so replacing it with a proper join or callback is worth doing later.

Tests should check four things. A malformed external IP leaves DBCONN unchanged and the page still opens. A failed database check skips CheckDelayBooks. CheckPrevVersion returns false without creating keys when LocalDB is absent. The window stays responsive while waiting on the thread.